The in-game loading steps set their progress text by passing bare numeric language IDs such as 2201012 to the localizer. These magic numbers are hard to read, easy to mix up, and repeated across many loader classes. Each step should refer to its loading text by a meaningful name from one shared place, and the text players see should stay the same.

Right now the UI loading step in this class sets NGCUIInGameLoadingMgr.root.loadingTextLab.text from SolriRel.FLLocalizeMgr.Instance.Find(2201012). Nothing at the call site tells a reader that 2201012 means the UI loading message. The same style of literal shows up in every sibling step: map, monster, sound, FX, character and system data. That is how mistakes creep in. The Jinn PvP texture step, for example, currently reuses 2201012, the UI ID, instead of a texture message. I want named entries grouped under DefineLanguageID, so each step says which message it means. Find takes an int, so each call needs an explicit (int) cast.

For this file the UI entry has to resolve to 2201012, otherwise the label text changes. The existing loading strings should appear unchanged after the switch, and the texture step should probably show its own text. Some entry names are spelled oddly (MONSETER, CHRACTER); I'll reference them as they are declared. A test should check that every loading step still shows the same localized string as before.